Job 15's tests cover a new snag with a camera photo, but not two things users depend on. First, when "GPS-Daten bei Fotos speichern" is on, a photo taken south and west of 0° must carry its position as positive degree values with the S and W references. Negative angles or wrong references would put sites in the wrong hemisphere. Second, a user in the snag role must see a synchronised snag's first deadline but must not be able to change it. With no later deadline set, no extension ("Nachfrist") should appear. Both should be pinned by tests.

The existing test for a new snag runs the app on the host. It goes to the Mängel tab, types a short description, picks 24.12.2026 in the date picker, takes a camera photo and syncs. It then checks the server's psMangel.json and the picture's size. It never turns on GPS tagging, so nothing shows what position ends up in the JPEG. Nothing covers the snag-role user either.

For GPS I extend the same test rather than write a new one, because the photo already travels from the device camera to the server's pictures folder. I write a device settings.json with Latitude -33.8688, Longitude -70.6693, Altitude 520 and Accuracy 5. Both values are negative on purpose. The EXIF format stores latitude and longitude as unsigned rationals and carries the sign only in GPSLatitudeRef and GPSLongitudeRef. A coordinate north and east of 0° would pass even if the sign were dropped, so it would prove nothing. In the script, before the snag steps, I go to the Setup tab, open Allgemeine Einstellungen, tap the GPS option and confirm with a dialog OK.

That extra dialog OK breaks the existing deadline assertion. It looks for the first "dialog OK" in the output, which is now the settings confirmation. So I point it at the second occurrence, index 1. Probably After already takes an occurrence index; if not, it needs a small overload. The other After calls keep their single-match form.

On the server side I keep the picture path in a variable so both SkiaSharp and Android.Media.ExifInterface can open it. I check that the references are ("S", "W"). I also check that GPSLatitude starts with "33/1,52/1," and GPSLongitude with "70/1,40/1,". From -33.8688 I get 33 degrees and 0.8688 × 60 = 52.128 minutes. From -70.6693 I get 70 degrees and about 40.16 minutes. I assert only the degree and minute prefix. How the seconds rational is scaled depends on the writer, and pinning it would make the test brittle for no gain.

For the snag role I make a fresh device and find its HomePageInfo.json anywhere under the home folder. I flip "IsSnagUserRolle": false to true by plain text replacement. That relies on the file's exact spacing, which I should confirm in the seeded data. Then I open the Mängel tab and tap row 1, a snag that came from the server. On the last screen, field 7 must read "Frist (deaktiviert)" and "Nachfrist" must be absent. That absence covers the case where no later deadline is set and the form should not offer an extension as the reason. AppOnHost.LastScreen should return only the final rendered screen; I need to check that it exists and behaves that way.

Together the tests fix three things: the hemisphere references, unsigned degree and minute values, and a read-only first deadline for snag-role users with no extension shown. If the app fails either one, the fix belongs in the photo tagging or the snag form, not in the tests.